The lobby's weekly challenge UI shows stale state when its data changes. Once the friends panel hides itself for a player with too few friends, it stays hidden even after a later update (for example signing in again) brings friends the player has outscored. In the royal status view, a King or Queen slot that once showed an invite keeps showing it after a real player fills the slot. Both views should reflect their latest data on every update, and tests should cover both cases.

The friends panel's setup deactivates its own gameObject and returns early when there are too few friends. When there are enough, it fills the Friends entries from the end of the list, but it never activates the object again. So once it is hidden it stays hidden, and no later friends' list can bring it back. RoyalStatusPlayerUI has the same kind of gap. A null player turns Invite on, and a real player turns Root on, but neither branch turns off the other object. Whatever an earlier call left active stays active.

The fix is to make each setup set the full visible state every time. The panel calls SetActive(true) before filling its entries. The royal slot turns Root off in the null branch and Invite off in the player branch. I could have the callers reset visibility before each update, but that spreads one invariant over several places, and a new caller would probably miss it. Keeping it inside the setup methods makes repeated calls safe in any order.

For tests, in the existing royal-status test I check that once HELSINKI shows, neither King.Invite nor Queen.Invite is active. The new test signs in with a fresh FB identity that has no friends and goes to the shop and back to Meta. It then asserts that ChallengeFriend1 is missing from the screen. Next it registers two friend players with scores 1 and 2 and the current token with 3, so the player has outscored them. Finally it disconnects and signs in again through settings, and waits until ChallengeFriend1 appears.